In the IDML table code, the two variables that hold the table's overall width and height are named as if they were millimetres. They actually hold points: each column width and row height is converted to points before summing, and stroke widths in points are added afterwards. The misleading names make the frame-resizing step hard to trust and easy to break. Along with a general tidy-up, the names should match the unit they carry. Stray step-numbering in comments, such as a circled "①" that no longer matches any sequence, should also go. Behaviour must not change.

The table-size code sums `widths` and `heights` through `ToPt`. A zero or negative width counts as 20 mm and a zero or negative height as 4 mm, and these are converted to points too. The results go into `tableWidthMm` and `tableHeightMm`. After that, half of `maxLeftPt`, `maxRightPt`, `maxTopPt` and `maxBottomPt` is added, then a flat 10.0. The totals are passed to `ResizeParentStoryFrame` for each spread whose XML references the story. Every value involved is in points, and the comment above the sums even says they are summed in points. So only the "Mm" suffix is wrong. Someone reading it could "fix" a unit conversion that is not broken.

I will rename both variables to `tableWidthPt` and `tableHeightPt` at every use: the declarations, the stroke half-width additions, the +10.0 padding and the call to `ResizeParentStoryFrame`. I will not change any arithmetic. I also considered converting the values to real millimetres to fit the old names. That would mean reworking the stroke terms and, probably, what `ResizeParentStoryFrame` expects. Its parameters likely already expect points, but I should check its signature and parameter names so the rename does not just move the confusion into the helper. Renaming is the honest, behaviour-neutral option.

The other part is comment cleanup. The comment about making sure DashedStrokeStyle exists for dash-dot lines, and the one about setting auto-sizing to HeightAndWidth, both start with a "①" marker that belongs to no visible sequence. I will drop the marker and keep the wording. This matches the cleanup going on elsewhere in the project, where numbered section headers in the main window lose their numbers and a redundant null-forgiving operator after `ToList()` is removed.

These are local variables and comments only, so no callers outside the method are affected. A test should check that the produced spread XML is byte-identical before and after the change. That covers empty columns and rows hitting the 20 mm and 4 mm fallbacks, and tables with thick outer strokes, so the frame geometry stays pinned.